In DistRandom, the difference between maxval and minval is stored in a local called `num`. The name hides what the value is, so the linear, Gaussian and Inverse branches are harder to read than they should be. The variable needs a descriptive name, and the sampled results must stay exactly the same.

DistRandom computes maxval minus minval into `num`. If that value is zero or negative it returns minval. Otherwise it scales a random sample by `num`. The linear default uses Randd(1) times `num`. The Gaussian case rejection-samples `par` over roughly minus three to three and then maps (par + 3) * 0.1666666667f * num. The Inverse case maps par * 0.1666666667f * num after its own adjustments. `num` says nothing about its role, which is the width of the interval. I'll call it `range`. That pairs naturally with minval and maxval and makes each mapping read as "offset plus fraction of range". It fits the same clean-up of vague names like `stop`, `toggle`, `client` and `add` elsewhere in the rendering code.

This is a pure rename of a local, so behaviour doesn't change. That includes the early return when range <= 0, the constants, and how Randd is called. `range` doesn't collide with any other local in the method. A useful test calls each distribution with a fixed seed, if Randd allows seeding, and checks that the outputs match before and after. It should also cover the equal-bounds and inverted-bounds cases, which return minval.